Clean up naming across the view models and core lines. There are misspelled public members: OpenSettngs, RecievingEditorObservable, HideNofifications and the matching backing field. Event handler lambdas use throwaway parameter names like (o, ex), (a, b) and (a, c). Some locals are vague, such as newQ, or exist only to be used once. This makes the code harder to read and search, and the typos leak into every caller. The wanted outcome is correct spellings and conventional names everywhere, with no change in behaviour, and every caller and binding updated to match.

In the hotkeys settings page view model, SetHotkeysListeners attaches one lambda to the HotKeyIsSet event of each hotkey control on the view: CropArea, FullScreen, FreezedScreenSnap, LastArea, and so on through PenOnVideo. Each handler ignores a shortcut that is null or whitespace. Otherwise it writes ex.Shortcut into the property of the same name on HotkeyLine.Instance. The parameters are named (o, ex). "ex" reads like an exception, which is misleading here because it is the event args carrying Shortcut. The other view models do the same thing with (a, b) and (a, c). I want the standard (sender, e) everywhere so that a reader knows at once what each parameter is.

In the same file, the reset handler reflects over HotkeyLine and the view type. It stores typeof(HotkeyLine) and _view.GetType() in locals that are used only once, then calls GetProperty(nameHotkey) on each. I can inline those into the two GetProperty calls. The default(PropertyInfo) guard stays as it is, so an unknown name still returns early and leaves both the binding and the display untouched. The string check on param also stays.

The wider cleanup is the misspelled public members, and those have to change together with every caller. MainLine.OpenSettngs becomes OpenSettings, and I have to update the call sites I know of. Those are the auth callback, the tray or menu view model's OpenSettings, the upload path in ScreenshotLine that redirects unauthenticated users to the Account page, and the two account menu commands in the models. That menu view model already has a private OpenSettings(object), which is why the typo may have been tolerated. After the rename its body calls MainLine.Instance.OpenSettings(null). That call resolves to MainLine's method, so the names do not clash. ScreenshotLine's RecievingEditorObservable becomes ReceivingEditorObservable, and the subscription in the editor-owning view model has to follow.

The riskiest rename is InterfaceSettings.HideNofifications. It is a bindable property, so XAML probably binds to it by string. A missed binding would not break the build; it would just fail silently at runtime. I still need to search the XAML for HideNofifications and update it, and the same goes for any other string-based references. The nameof call in the refresh method does not update on its own once the property is renamed, but the compiler flags it if it is missed. The persisted setting is InterfaceHideNotificationAboutSuccessfulAction and is already spelled correctly, so no saved user data is affected.

Small local renames round this out, and none of them change behaviour. In the language setter, newQ becomes cultureName, and its switch still maps English and Russian and falls back to en-En. In ToggleCreateFolder, the one-use createFolderWindow local goes away and the dialog is shown directly. I will leave OpenSettings/OpenSettngs semantics, the broad PropertyChanged subscriptions and the hotkey whitespace guard exactly as they are. Each of those is documented behaviour, and fixing them is outside a rename.

Since nothing functional changes, the compiler catches most mistakes. For tests, I would check that setting a shortcut through each HotKeyIsSet still updates the matching HotkeyLine property. A whitespace shortcut should still be ignored. Resetting with an unknown name should do nothing. Toggling HideNotifications should still persist InterfaceHideNotificationAboutSuccessfulAction and raise a change for the new property name. A quick manual pass on the settings window would confirm the notification checkbox binding still works.